The database test class builds the paths to its SQLite file and its terminals folder again and again, in the constructor, in the SQL helper and in the terminal-writing helper. Each copy spells out the same file and folder names, so a rename or a move has to be made in several places and one copy can easily drift from the others. I want each path to be defined once and used everywhere, with the tests behaving exactly as they do now.

Right now `DatabaseTests` builds the database path from `baseDir` and "FaceTimeTrace.db" in two places. One is a local `dbFile` in the constructor, used to delete the file. The other is inline in `Sql`, used for the connection string. The terminals folder is built from `baseDir` and "terminals" three times in the constructor (the exists check, the delete and the create) and once more in `WriteTerminal`. Nothing is broken today, but the duplication is fragile. If one spot changes and another does not, the constructor could wipe one file while `Sql` opens a different one, and the tests would fail in confusing ways.

I'll make both paths private static readonly fields next to the existing `twoHoursAgo` and `minute` statics, and drop the constructor's local variable. They have to be static because `Sql` and `WriteTerminal` are static. The one edge case is field initialization order: the new fields depend on `baseDir`, which is declared earlier in the class, so it is initialized first. Static readonly matches how the class already holds its other shared values and fits a value that never changes per test. The schema.sql path is used only once, so I leave it inline. Behavior stays identical, so no new test is needed. The existing tests passing unchanged is the check that the refactor kept the same files and folders.